The audio device class declares its native device handles as nint, while the code around them compares against IntPtr.Zero and otherwise works in IntPtr. I want the handle types spelled one way throughout, so the class reads consistently and builds on toolchains or language levels where nint is not available. Runtime behaviour must stay the same.

Today the mic and speaker fields are declared as nint, and so is the device parameter of Prepare and of Cleanup. Cleanup then checks device against IntPtr.Zero, so the file mixes the two spellings for the same handle. The mix is probably harmless on a recent compiler. But nint is a C# 9 keyword, and before C# 11 it is not fully the same as IntPtr at the language level. That can break the build on an older language version, and it makes the interop code harder to read. I am switching these four declarations to IntPtr rather than moving everything to nint, because the surrounding code already speaks IntPtr and the native calls probably take IntPtr too.

Before switching, I need to check that nothing does arithmetic or implicit int conversions on mic or speaker, since IntPtr lacks those operators on older language versions. The native open and close calls that fill or release these handles also still need a look to confirm their signatures. A test should show that opening, preparing buffers, streaming and Cleanup behave exactly as before, and that the project builds at the intended language level.